The fields on the send-table instruction have opaque names that say nothing about their contents. When this publisher routes an incoming instruction, builds the content table or writes the glossary and help files, a reader cannot tell which field is the consumer, which is the table kind, or which holds the item-type, stereotype, image, hyperlink or content table. That makes the publishing code hard to follow and easy to wire wrongly. I want those fields to have descriptive names everywhere they are used, in this file and in every other file that uses them, with no change in behaviour.

Today BABAABBA344 looks at BAAABAAA5494 on the incoming instruction. If it equals ABAABABA4532.BAAABABB371, the instruction is passed to theHTMLPageGenerator. Otherwise the method records load ticks and switches on BAAAABBB5495, copying one of BAAAABAB5497, ABBBABBA5512 or ABBABBAB5521 into BBABAAAA302. BAABBABB4451 resets AABBBABB5571 and AABBBBAA5570, fills the image, stereotype and item-type tables through OnFillTable, and asserts that two of them have rows. After that, nearly every method uses AABBBBAA5570: the ItemType/Stereotype and StartsWithLetter sorts, the glossary and help-project writers, Content.xml, CheckContents and GetItemLink. I can only tell which is which by reading the switch cases and the assert messages.

The assert messages already name the intent: "theItemTypeViewTable is empty" sits next to BAAAABAB5497, and "theImageExtendedView is empty" sits next to ABBABBAB5521. So the fix is to rename the fields themselves. BAAABAAA5494 becomes theConsumer and BAAAABBB5495 becomes theTable. BAAAABAB5497 becomes theItemTypeViewTable, ABBBABBA5512 becomes theSecondStereotypeViewTable and ABBABBAB5521 becomes theImageExtendedTable. AABBBBAA5570 becomes theContentTable and AABBBABB5571 becomes theHyperlinkTable. Every use then reads for what it is, such as theContentTable.Select(null,"ItemType,Stereotype",…).

I could instead add readable properties that wrap the old fields and leave the fields alone. That would leave two names for the same storage, and callers would keep using whichever they found first. A clean rename on the instruction class, with every reference updated, gives one name per field. Because BBABAAAA302 is assigned the same table fields as the instruction, it probably shares the field declarations, so one rename covers both.

The rename has to cover all files at once, or the build fails. Besides this file, that means the class that declares the fields, the control that keeps a copy of theContentTable and forwards diagram, list and parent tables, the lookup-table handler, and the creator control that sets theConsumer in its constructor and asserts on it. Other fields on the same class should get the same treatment so the class is not left half-renamed. Examples are the diagram, item-list and parent tables, and the lookup table that ends up as theLookupTable58.

I have to be careful about which strings to touch. "ItemType", "Stereotype", "StartsWithLetter" and "Thing" in the Select calls are DataTable column names, not these fields, so they stay as they are. Row accessors such as BABABABB83 and BBBABAAA22 belong to the generated row types and are out of scope. The Content.xml writer takes column names from theContentTable.Columns, so its output should not change. One thing still needs a check: whether anything reaches these fields by name at run time, through reflection, serialization or a designer file. A rename would silently break that.

No behaviour is meant to change, so tests should pin down that nothing moves. An instruction whose consumer is the HTML consumer still goes to the page generator. The other instructions still land in the matching table by kind. A full publish still passes both row-count asserts. The output should also match across runs with the same tree: the same Content.xml, help-project [FILES] list, glossary pages and CheckContents result. Beyond that, the main guard is a clean build of every project that uses the instruction class.